In the shaded 3D view, wall shells that contain openings render with wrong or stale lighting. Changing the sun's azimuth or elevation does not reliably refresh the cached scene either. Shading should stay correct for every shell and follow the sun position whenever it changes.

Two problems show up. First, the loop over shells emits a normal via EmitNormalFromSurface only after the wall-with-openings branch. That branch calls EmitWallShellMeshQuads and then continues, so those mesh quads inherit whatever normal the previous shell left behind. I can move the normal emission to just after the n < 3 check, before SetShellOrGroup, so both the mesh path and the EmitShellPolyTriangulated path start from the shell's own surface normal. The mesh quads may set per-panel normals of their own; that still needs a look. Either way, a correct default does no harm.

Second, the stamp function that hashes scene state for cache invalidation mixes in the wall-opening geometry, ShellMesh.Number and GlGroupColor, but not the sun angles. A new az or el therefore leaves the hash unchanged, and the cached shading stays stale. I'll fold az and el into the hash, shifting el by 9 bits so the two don't collide within the azimuth range, and multiply by a constant as the wall-opening and mesh-number terms do. A test should check that changing only az or only el changes the stamp, and that an opened wall shell lights the same as a plain one of the same orientation.